The "get location" button in the property grid's location editor can show a stale or wrong result. When it is clicked a second time, it may report the coordinate left over from the previous attempt instead of waiting for a fresh fix. Each click should start from a clean state and report only the location obtained by that request.

The click handler sets Value to "Getting Location, please wait..." and then creates a GeoCoordinateWatcher, subscribing OnPositionChanged. The `coordinate` field is not cleared before the watcher starts, so whatever the previous run stored is still there. The code that waits for or reads the position probably checks `coordinate`. If so, a repeat click can pick up the old value at once, or report it when the new lookup fails. Resetting `coordinate` to null right before the watcher is created makes every request begin empty. I prefer this to clearing it after the value is used, because an early return or exception could skip that later clearing. An empty coordinate after a failed fix should still surface as a failure, and that path needs a look.

While here, the binding in ResolveEditor passes PropertyGridFileChooserEditor.ValueProperty. That looks like a copy from another editor. It should use this class's own ValueProperty. A test should click twice, the second time with no position arriving, and confirm the first coordinate is not reported again.